Two world tests prove less than their names claim. The walking test presses Swap Camera and then checks that Config.xml holds camera mode 1. That value is probably just what a first run writes, so the check would pass even if the chosen mode were never saved. It also ties camera saving to movement. The pickup test reads frames by command text that recurs along a walk, and it stops at the waiting-room door. We want the camera check to show that a non-default mode is the one saved, and the pickup test to show that prompts further along the route still work.

The walking test chains the four intro commands, two axis moves, Jump and Swap Camera. Its last check is that Config.xml contains CameraMode 1. The first run lays Config.xml out with CameraMode 1, so that check cannot tell a mode the game saved from the one that was already in the file. I will split it. The movement test keeps its position and jump checks and stops pressing Swap Camera. A separate test edits the config before the game starts, turning CameraMode 1 into 0, and waits one frame. It then asserts that the log reads "Saved camera mode: 0 to config settings" and that the file still holds 0. The Play helper gets a config-editing run for this. It does a first run to lay the data out, rewrites the file, then runs the commands. I prefer this to pressing Swap Camera twice, because the test then pins the value the game was given and not a toggle sequence.

The pickup test walks to WaitingRoomDoor with extra steps at KeyPickup. Frame returns the frame after the last command starting with the given text. On a walk, "press Action" or "axis Vertical 1 5" can occur more than once, so these asserts may read a later frame than the one meant. I will switch to Next, which probably reads frames in order, and to At for a named stop.

I will also extend the walk. It opens WaitingRoomDoor with the shared Open steps and ends at BadgeReader, where the Use prompt must show. The pickup message and the Key entry in the inventory stay as checks. The test then shows that a prompt beyond the door still works after the pickup and the pause. I still need to confirm that Next and At behave as I expect when a command repeats along the route.